The salary module tests cover wage receipts and summary forms, but nothing checks the two disk outputs built from a summary form: the insurance disk and the tax disk. If either export lists the wrong people, drops a receipt, or gets the workshop totals wrong, no test notices, and these files go to outside bodies where such errors cost money. I want integration tests showing that a summary form with several people's receipts produces an insurance disk with correct workshop totals and personnel rows, and a tax disk with correct receipt amounts and personnel.

The test class already builds payrolls through ReceiptPayrollAsync, creates wage factors with FactorAsync, and sends commands and queries through Ok. The last summary-form test uses 1403/05 and one person's receipt. That is enough to check a form's contents, but not the disk queries, which total across everyone in a workshop. With one person, a wrong sum or a per-row total posing as a workshop total would look correct.

So I want a shared helper that puts two people in one workshop for 1403/06 and wraps their receipts in a summary form of a chosen type. ReceiptPayrollAsync probably gives each person their own contract and workshop. I update the second person's ruling to use the first person's contract, workshop and service location, with a base of 20,000,000 and housing of 1,000,000, so the two salaries differ and the totals show which rows were included. Each person then gets a start date, married status, an insurance number and IncludeInTaxDisk, since the disk queries probably read those fields. Then I create a 1403/06 receipt for each. I check that exactly two receipts come back for the workshop before building the form, so a leftover receipt from the shared fixture fails loudly here rather than silently skewing the totals. Using month 6 also keeps these forms apart from the 1403/05 test. The helper returns the form code and the first payroll, because the insurance test needs the workshop code.

For the insurance disk, the BaseAmount and HousingAmount factors have to be marked HasInsurance, or the insured wage would probably be zero. I expect these workshop values: two people; a total wage of 32,000,000, assuming the first person's base is 10,000,000 as the amounts suggest; 2,240,000 for the 7% employee share; and 60 days. I also check that DSK_ID is the workshop code left-padded with zeros to ten characters, since that is the file format's fixed width. The first row's DSW_SDATE should begin with 140306. That value is nullable, so I slice it through the null-conditional, and a missing date fails the comparison instead of throwing a confusing error. The key-value variant only needs to return something, to show it runs on the same form.

For the tax disk, the form type is 2. I expect the receipt SumAmount values to be 11,000,000 and 21,000,000, which is base plus housing for each person, and the personnel first names to be the two people created.

Row order from these queries is not something I want to depend on, so every list comparison sorts first. Names differ per test (Parsa/Roya and Shahin/Taraneh), so the two tests' people cannot be confused in a shared database. I add usings for the InsuranceDisk.Query and TaxDisk.Queries namespaces. The tax test does not call SignInAsync itself. I need to confirm that ReceiptPayrollAsync or the fixture already leaves the caller authenticated, or add the call.

The tests pin down the cross-person workshop totals, the padded workshop id, the insured-factor dependency and the per-receipt tax amounts. Those are the places a regression in the disk queries would most likely show.